The attendance grid hard-codes its limits in several places: how long a displayed name may be, and how many upcoming absence dates are shown per person. These values already exist as shared settings, but the grid ignores them. Changing one means hunting down literals and risking a column limit that disagrees with the cut name. The grid should take both limits from the shared settings, and today's behaviour should stay the same.

Right now the form sets `Data.NameColumn.MaxLength` to a literal 15. It builds each display name from `Nachname.Trim()`, a space, `Vorname` and a run of trailing spaces, then cuts it with `Substring(0,15)`. The inner loop fills date columns while `a<=5`. Because `a` is tested before it is increased, that allows up to six columns, C1 to C6. `Data` already has `AnwesenheitNamenlaenge` (15) and `MaxAnwesenheitsDatenShow` (5), so I point all three sites at those. The column limit and the cut can no longer drift apart. With the current values nothing changes. I also reword the doc comment on the length setting, because it describes the setting as mirroring a cut that will now come from the setting itself.

The padding is a fixed literal of spaces. If someone later raises the name length past what that padding guarantees, `Substring` would throw for short names. That is worth keeping in mind, and I'll check whether the padding should grow with the setting. The comments around the loop still cite 15 characters and six columns. They match today's values, but they will go stale if the settings change. A test should confirm that names are still cut or padded to 15 characters, and that at most six date columns are filled per person.